The generated serializer for branetor.data_multimap.Map has no ParseGreedy entry, unlike its other parse modes. Since Greedy deserialization was excluded at compile time, requesting it should fail with a clear NotSupportedException naming the excluded 'Greedy' deserializer type.

Today this generated serializer class provides ParseGreedyMutable, which forwards to Helpers.Parse_GreedyMutable, and ParseProgressive. It has no ParseGreedy method. The class probably implements a generated serializer interface that expects one parse method per deserialization mode. Greedy was excluded from generation for this schema, so there is no Helpers.Parse_Greedy to forward to. Even so, the method is probably still required, and a caller who picks Greedy should get a readable error rather than a missing member or a quiet fallback to another mode. The hashstring_map Map serializer is getting the same kind of stub.

I will add ParseGreedy with the same generic signature and constraint as its siblings. Its body throws System.NotSupportedException with the text "Deserializer type 'Greedy' was excluded from generation at compile time." I am not mapping it to GreedyMutable, because that would hand back a mutable object when the caller asked for a non-mutable one. A test should check that parsing this Map in Greedy mode throws that exception with that message, and that GreedyMutable and Progressive parsing still work.